When an object has an empty rn and a dn is set, rn is filled in from the dn, both when writing XML and when reading it. This goes wrong when the last part of the dn holds a bracketed name with slashes, such as "uni/tn-a/rsx-[uni/tn-b/brc-x]". We get "brc-x]" instead of "rsx-[uni/tn-b/brc-x]". The derived rn should be the whole last segment, with bracketed parts kept intact, in every class that uses this fallback.

Today every class that has the fallback runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything up to the last slash in the string, wherever it is. ACI dns can carry other dns inside square brackets, so that last slash often sits inside a bracket, and the rn comes out truncated and unbalanced. The same expression is used in the write path, where option is WriteXmlOption.All, and in the read path, where dn was read before rn. Both produce the bad value.

I want to keep the single Regex.Replace call and not add a helper. I will swap the pattern for one that tracks bracket depth with a .NET balancing group. It counts '[' and ']', requires depth zero at the slash it ends on, and stays greedy so it still reaches the last slash at top level. A dn with no slash at all finds no match and comes back unchanged, as before. The same expression goes into each class. The comments saying "after the last slash" probably need a look, since they are now only loosely accurate. The attribute-order dependency on the read side stays as it is.

Tests should cover:
- a plain dn such as "sys/coop/inst"
- a dn whose last segment has slashes inside brackets
- nested brackets
- a dn with no slash
- both the write path and the read path